Quick Write on the toolbar becomes clickable as soon as a panel finishes loading. This happens even when the logged-in user's group lacks the read/write permission. That lets users without that permission push a quick write to the panel. Quick Write should only ever be enabled for groups that hold the read/write permission, like the other read and write commands.

Today, once a panel's programming is loaded and CentraleLetta is set to 1, the load path sets tsScriviQuick.Enabled to true. It does this in both branches here (the _HashStruttureCoresync_5 path and the _HashStruttureCoresync_6 path), and the same pattern exists in another loader. ApplicaAutorizzazioniUtente handles the other toolbar buttons, but its comment says Quick Write isn't covered by it. Nothing ever checks permission bit 24 for it. I could add Quick Write to ApplicaAutorizzazioniUtente. Its enabled state depends on CentraleLetta, though, so a blanket assignment there would turn it on for tabs whose panel hasn't been read yet.

I'll check the permission wherever the button gets enabled instead. That means using myLib.general.IsAuth(DatiGlobali.Gruppo.Autorizzazioni, 24) in these load branches and in the other loader. In the tab-switch rule it gets ANDed with CentraleLetta == 1. I'll also update the comment near the ApplicaAutorizzazioniUtente call. Separately, that method moves Save, Read, Write and Monitoring to &= so it only disables them. Tests should confirm Quick Write stays disabled after a load for a group without bit 24, and is enabled after a load for a group that has it.